Ray intersection reports the wrong "positive" flag for hits on rays that are vertical or nearly vertical in x. The code decides whether a hit lies ahead of the ray's start from the x components alone. When the ray's direction has no x component, that division is by zero and the answer is wrong or arbitrary. I want the ahead/behind flag to be correct for any ray direction, using the full 3D direction.

Right now each intersection's isPositive flag is computed as (hit.x − ray.start.x) / ray.getVector().x > 0, the same expression repeated in all five places: the two-hit branch for both orderings of num1 and num2, and the single-hit branch. The problem is that x alone is used. If the direction's x is zero, the division gives ±infinity or NaN, depending on whether the hit's x offset is also zero. A NaN comparison is false, so a hit genuinely ahead of the start on a ray parallel to the y or z axis gets flagged as behind. When x is tiny, rounding in the x offset can flip the sign too.

The robust test is the sign of the dot product between the offset from start to hit and the ray direction. It uses all three axes, needs no division, and is positive exactly when the hit lies in the direction the ray points. I'll put it in a small private static helper, isAheadOfStart, and call it from all five sites so the logic lives in one place.

A hit exactly at the start gives a dot product of 0, which is not > 0, so it reads as not ahead. That matches the old strict comparison. The returned length and the point ordering are untouched.

Tests should cover:
- a ray along the y axis with hits on both sides of the start;
- a ray along z;
- an oblique ray, to confirm the flags match the old behaviour whenever the direction's x is clearly nonzero.